In the DP1 view's constructor, the local holding the canvas view model is named `canvasEldaNixCanvasViewModel`. The name repeats "Canvas" and reads awkwardly. I want it to match the type it holds, `CanvasEldaNixViewModel`, and to match the DP2 view, so the two views read the same. Behaviour must not change.

In the `Dp1View` constructor, I create a `Controls.CanvasEldaNixViewModel` with several visibility flags and `CurrentView = "DP1"`. I store it in a local named `canvasEldaNixCanvasViewModel` and pass it straight to the `Controls.CanvasEldaNixView` constructor. That view gets `InitialGeoScale = "1/1500"`. The doubled "Canvas" in the local's name has no purpose. `Dp2View` uses the same construction pattern with the same awkward name, so I rename the local there too and keep both views consistent.

Since the local is only used inside this constructor, renaming it to `canvasEldaNixViewModel` means updating its declaration and the one place it is passed to the view. I'm not renaming the type or the control: that would reach into other files and gain nothing for this cleanup. The initializer values, the scale string and the error text stay exactly as they are. A build that succeeds is the main check. Any existing test that opens the DP1 and DP2 views should pass without changes, because there is no runtime behaviour to test here.